Choosing print or preview for a contract in the weekly plan does nothing: no page appears and no print dialog opens. Users want a practitioner's week at a clinic, Monday to Sunday of the picked date, under a heading that names the practitioner, the clinic and the dates. Each appointment should show its times, the patient's name and the appointment type. The week should come out as a day-by-day text list, as a table with one column per weekday, or both, following the text and graphic options already on the screen.

Today PrintPreviewForContract has an empty body. GetAppointments(contract) already fills Appointments for the contract, probably for Monday to Sunday of SelectedDateFrom, and IsTextChecked and IsGraphicChecked already say which layout the user wants. So the data and the choices exist; nothing yet turns them into a document. The recall letters need the same plain WPF printing, so I'm putting a shared PrintOrPreview in Common that either shows a FlowDocument in a window or sends it through the print dialog. Both callers then build a FlowDocument and nothing else. Here I pass the view model's existing print switch through and ignore the return value, since there is nothing to undo when the dialog is cancelled.

I build the week from DateManager.GetWeek(SelectedDateFrom) and walk it day by day, from week.Monday.Date to week.Sunday.Date inclusive. For each day I select that day's appointments ordered by TimeFrom. The text layout adds a bold date heading and then the lines. The graphic layout adds a column, a bold header cell and a cell holding the same lines. The lines sequence is deliberately left lazy. A WPF Block can belong to only one parent, so each enumeration must produce fresh Paragraphs when both layouts are on. The table is added only when graphic is checked. With neither option checked, the document is just the title. The clinic name comes from Clinics by IdClinic and may be missing, as may an appointment's Person or ClinicAppointmentType. Null-conditional access keeps the output text blank in those places rather than throwing.

The document and window work cannot run in a test without WPF. A test should pin the week boundaries instead. A Sunday has to belong to the week that ends on it, so 2024-05-19 should give 13 to 19 May.